The level clock misbehaves around pauses. Pausing, or opening the video-for-coins offer when short of coins for a hint, can still let one more second tick after play stops. Pausing and resuming quickly, or answering the video offer quickly, can leave two timers running, so the clock counts double. Escape also "resumes" when nothing is paused: during the start delay, the penalty menu or the end of a level. The clock should stop exactly when play stops and run once after resuming. Escape should only resume from the pause or video menu.

Right now every level controller's Playtimer (and CountdownTimer where a level counts down) is a loop that waits one second and then checks Variables.startGame. PauseGame and BuyCoins only clear that flag. So the loop finds out about a pause only when it wakes, and it may count that second first. The clock can read one second more than when the player paused. Worse, if play resumes before the old loop wakes, it sees startGame true again and keeps going, while ResumeGame or VideoForCoinsYes/No starts a new loop. Two loops then tick the same clock. The level-eight controller even says so in a comment. WaitForAnimation does call StopAllCoroutines, but only after the pause animation finishes, so a quick resume never reaches it.

The Escape handler has a second problem. PauseGameOnBackspace pauses when startGame is true and otherwise calls ResumeGame. But startGame is also false during the start delay, the penalty menu and the end of a level. Pressing Escape then resumes play that should not be running, and it starts a timer.

For the timer, I will call StopAllCoroutines in PauseGame and in the short-of-coins branch of BuyCoins, right after the flags are cleared. In PauseGame it has to run before StartCoroutine(WaitForAnimation(...)), or it would kill the animation wait too. I could keep a handle to the timer coroutine and call StopCoroutine on it, or add a generation counter the loop checks. But these controllers already rely on StopAllCoroutines in WaitForAnimation, and the resume paths already start a fresh timer, so stopping everything at pause time fits the existing design with the least new state. One thing I still need to check is whether any other coroutine might be running at the moment of a pause or a video offer and should not be cut short. The hint highlight is one candidate, since it shows for a short time and then clears. That is probably acceptable, but it needs a look.

For Escape, the resume branch should require menus.pauseMenu.activeSelf or menus.videoForCoinsMenu.activeSelf. Testing Variables.pauseOn is tempting, but I'm not sure what it holds during the penalty menu and the intro. The active menu is the direct statement of "there is something to resume from". Escape resuming from the video offer stays as it is, since that menu also clears startGame and the comments describe it as intended.

The same edit goes into each level controller: One, Four, Seven, Eight and probably the others not listed here. The doc comments that describe the "one last second" behaviour, or say that WaitForAnimation stops the timer, need rewording. They should say that PauseGame and BuyCoins stop it at once.

The tests should pin down the exact times rather than "the clock stopped somewhere". Escape in the intro leaves the menu empty. Escape in the penalty menu leaves it showing, with startGame still false. After the penalty the clock reads 00:02 and, a second after play resumes, 00:03. During the video offer the clock equals its value from before the hint, for both a slow and a quick answer. Afterwards it advances by one clock only: 00:04 then 00:06, or 00:26 then 00:24 in time attack. For the pause, the clock holds at 00:02 or 00:28 and reads 00:03 or 00:27 after resuming. A 0.2-second pause followed by 2.5 seconds of play should land on 00:05 or 00:25, which a doubled timer would overshoot.